When a firmware upload is started and the sign cannot be reached, the client shows "Could not connect to the sign", logs "Error connecting...shutting down" and marks the upload "Done with errors". That part looks right, but the background upload worker can still fail after shutting the connection down, which the client's crash report would pick up. A failed connection should end the upload cleanly, with no exception escaping the worker. The existing no-connection firmware test should also catch this case rather than miss it.

In the client's firmware send routine, the connection-failure branch appends "Error connecting...shutting down" to sWaitingText, sets bErrors, calls Client1.Shutdown() and sets bDone. Client1 stays assigned after that, so code later in the routine that checks Client1 probably still treats it as a live client and touches a connection that is already shut down. That would throw on the worker thread. My fix is to clear Client1 right after Shutdown(), so anything that checks for a client sees none. Wrapping the later code in a try/catch would only hide the fault. I still need to look at every later use of Client1 in that routine and confirm each one checks for null; if any don't, they need a guard as well.

The test has the blind spot that hid this. StartFirmwareUpload starts a thread that calls SendFirmwareUpdate by reflection and never keeps a handle to it. Whatever that thread throws is lost, and the assertions only look at UI text: lblConnecting, lblSend and tbConsole. Those all read correctly before the worker finishes, so the test passes while the worker fails. I will make the helper an instance method that returns the thread. Inside the thread I catch TargetInvocationException and store its InnerException in a field. Reflection wraps the routine's real exception, and the inner one is what the crash report would show.

The no-connection test should join the worker with a bounded wait, so a hung worker fails the test instead of blocking the run. After the join it should assert that no exception was stored. The join has to come after the UI assertions, because "Done with errors" is set before the worker returns. The stored exception can only be read safely once the join has succeeded.